The scene scripts are full of redundant casts. Calls to Instantiate are followed by "as GameObject", and lookups through GetComponent are followed by "as" the same component type before going to Destroy. Modern Unity's generic overloads already return the right type, so these casts are noise. They make the repetitive spawn code harder to read and hint at old-API habits. The Scene3 script, plus the matching spots in Scene2 and Scene4, should read cleanly with the casts gone. Behaviour must stay exactly the same: same objects spawned, same positions, scales and parenting, and the same components destroyed.

Right now Scene3 spawns four tray pieces in Start. Which prefab it uses depends on GameManager.Instance.shape_selection (foot, bone, round or cat). Each piece goes through Instantiate with a world position and Quaternion.identity, and the result is cast "as GameObject". Then the code sets localScale to 0.5 in x and y and parents the piece to the object found as "Tray". Scalebuttoneffectdestroy and dragdestroy fetch a component with the generic GetComponent<ScaleBtnEffect>() or GetComponent<Drag2>() and then cast it again to that same type before passing it to Destroy.

Both casts do nothing. GetComponent<T> already returns T, so "as T" is an identity conversion. Destroy takes any UnityEngine.Object, so the argument type doesn't matter anyway. For Instantiate, the generic overload Instantiate<T>(T original, Vector3, Quaternion) returns T. Since foot_prefab, bone_prefab, round_prefab and cat_prefab are assigned straight into prefab_holder, which the code uses as a GameObject, the prefab fields are probably declared as GameObject, so type inference picks the generic overload and returns GameObject. I still want to check the field declarations. If any field were typed as Object or Transform, dropping the cast would either fail to compile or change what gets assigned. The compiler will catch that, so a build is the real check.

I'm choosing simple removal over rewriting the casts as explicit generic calls like Instantiate<GameObject>(...). Inference already does the job, and explicit type arguments would just swap one kind of clutter for another. I'm also not folding the sixteen near-identical spawn blocks into a loop or a helper, tempting as that is. It would touch the layout logic, and this task is purely about tidying the casts without any behaviour risk. The comment about world positions surviving the later parent assignment stays true, because the parenting order doesn't change.

One edge case: "as" returns null on a failed conversion, while the generic overload would fail at compile time. So the old code could in theory hide a type mismatch behind a null, and the new code can't. Since each result is dereferenced right away, a null would have thrown anyway, so no working path depends on that null. On the Destroy side, if the component is missing, GetComponent returns null both before and after. Destroy receives the same value either way, so whatever it did with a missing component, it still does.

The same pattern shows up in Scene2's cutter coroutine, where cut-outs are instantiated and parented under "Prefab_Holder", and in Scene4, where necklace and hat items come from Necklace_Array and Hat_Array. Those arrays have to be GameObject[] for the generic call to keep producing a GameObject for Obj_1, which is worth confirming. I'll apply the same cleanup there so the codebase stays consistent, and I'll search for any remaining "as GameObject" after Instantiate in other scripts.

There's no new logic to test, so verification is about sameness. The project should compile with no new warnings. For each shape_selection value from 1 to 4, Scene3 should still put four children of the right prefab under Tray, at the listed world positions with scale 0.5. The scale-button and drag removal helpers should still strip their components. A play-mode test on Tray's child count and positions for each selection would pin this down well.